Several local variables in the board-building and animation code have names that say nothing about what they hold: the count of frame panels along each board edge, the object instantiated for each placed piece, and the emission intensity computed each frame for glowing pieces. Anyone reading or changing this code has to trace each value back to work out its meaning. The names should describe what each value is, so the code reads on its own. Nothing the player sees should change: layout, object names, scaling and glow timing stay exactly as they are.

The code has three spots where a local's name hides its meaning. In the frame-building loop, each of the four sides picks an outward normal, a centre point and a count held in `along_n`. The count is `w` for sides 0 and 2 and `h` for the others. It sets how far back from the centre `p0` starts (half the count, times the step) and how many `FrameEdge` pieces get placed. In the piece-spawning loop, `go2` holds the result of `Object.Instantiate`. The code names it, scales it, quiets it and searches it for "Spin", "Sway", "Bob" and "Glow" children. It also becomes the parent entry for later hosted pieces and supplies the renderers that get emission materials. In the glow update, `il` is the clamped emission intensity: a lerp between `GlowMin` and `GlowMax`, capped at 0.8, then multiplied into `GlowColor`.

None of these is a bug. The problem is readability. `along_n` reads like something tied to the normal `n`, when it is really a panel count. It is unclear what the "2" in `go2` refers to, since no `go` or first object sits next to it. `il` is too short to explain itself. So I want names that say what each value holds: `panels`, `instance` and `intensity`. Related files are getting the same treatment. There, `blown` becomes `chipColour`, and `frk` and `rk` become `frRows` and `rows`. This file should follow the same style.

I am only renaming. I could also pull the frame-side switch out into a helper, or wrap the glow curve in a small function, and the code does suggest both. But either would change the shape of the code and make the review harder to trust. A plain rename can be checked almost mechanically. Every use of each identifier changes, and each new name has to avoid clashing with other names in scope. `instance` must not collide with any field or local in the spawning method. `intensity` must not shadow anything in the glow update. `panels` must not clash with anything in the frame loop. I need to confirm all three before I commit to those names.

The edge cases are the places a careless rename could slip. Each expression has to stay the same as before, just with the new name. That means `p0` is still offset by half the count, the loop still runs from zero up to but not including the count, and the corner still goes at `p0`. For spawning, `parents[i]` must still get the new instance's transform, so hosted children scale against it correctly. `ScaleBase` must still read the local scale after it is set. And `GetComponentsInChildren<Renderer>(true)` must still include inactive renderers. In the glow code, the 0.8 cap and the cosine phase must stay exactly as they are.

Nothing outside these methods should need to change. All three names are locals, so no callers, serialized fields or inspector bindings depend on them. The generated object names also stay the same, because they are built from `s`, `i` and `p.Name`, not from the renamed variables. These are `edge_{s}_{i}`, `corner_{s}` and `{p.Name}_{i}`.

A test should confirm the build output is unchanged. For a fixed board size, each side should have the same number of edge objects with the same names, positions and rotations. Spawned pieces should keep the same names, local scales and parent relationships. Sampling the glow at a few times should give the same emission colours, including the 0.8 cap. If a scene-snapshot test already exists, it should pass unchanged. If not, a quick manual compare of the hierarchy before and after is probably enough.